When a floor does not have exactly one bottom face, or that face is not planar, the search over floors crashes on a null face and returns nothing at all. That floor should simply be ignored so the remaining floors are still checked and a valid result can be found.

Inside the floor loop, I take `HostObjectUtils.GetBottomFaces(floor)` and only cast the geometry to `PlanarFace` when there is exactly one reference. With zero or several bottom faces, or a non-planar face, `planarFace` stays null. The comment even admits that the later edge-loop access then throws, and the search ends with null. So one awkward floor, say a sloped or split slab, hides every other floor from the search, including ones that would have matched.

The smallest fix is to skip the floor whenever `planarFace` is null, right after the lookup and before any curves are gathered into `list2`. I'd rather not wrap the loop body in a try/catch. That would also hide unrelated failures, and using exceptions for an expected case is wasteful. I also don't want to try to handle multiple bottom faces, since the code after this expects a single planar face. I'll reword the comment to say the floor is skipped. A test should use a floor with no bottom face, or with two, placed alongside a normal floor, and check that the normal floor is still found rather than getting null.